The editor form compiles badly or does nothing. The DB list buttons (delete, refresh, rename, edit in Excel), drag-and-drop of database files onto the list, the language combo, tab switching and the cyclist grid and panel fields have handler subs, but nothing wires them to their controls, so clicking or typing has no effect. The form also relies on fields and message strings that are never declared: the grid objects, save flags, layout values, translated texts and lookup lists. The form should build and respond to the user again, with every control driving its existing handler.

Right now the partial class CyclingDatabaseEditor has handlers such as Suppr_Click, Refresh_Click, DBList_DragEnter, DBList_DragDrop, DBList_SelectedIndexChanged and Language_SelectedIndexChanged. They are plain Private Subs with no Handles clause. In VB.NET nothing then connects them to bSuppr, bRefresh, lbDBList or cbLanguage. I need to check whether the designer part uses AddHandler for them anywhere. If it doesn't, these subs are dead code, and the list explorer ignores clicks, drops and selection. The same gap shows up in the other partial files: TabControl_Click, GridCyclist_CurrentCellChanged, the cyclist TextChanged and SelectedIndexChanged handlers, CyclingDatabaseEditor_Load, EditExcel_Click and Rename_Click.

The other half of the problem is state. The code refers to CyclistDataGrid, TeamDataGrid, SponsorDataGrid, RaceDataGrid, bNeedToSaveCyclistModif and the sponsor and team save flags. It also uses szCopyPaste, layout values such as bCaracPanelVisible and the offsets, the translated strings, and the many szaList name/key arrays. I should confirm each one against the code that reads it, because any undeclared name stops the build. I'll declare all of them in the fields region next to the existing MSG_ strings. The new message strings are MSG_ASKRENAME, MSG_FILEEXISTS, MSG_OPENOFFICE1, MSG_OPENOFFICE2 and MSG_CRITICALOPERATION. The list arrays start as empty arrays, not Nothing, so code that reads Length or loops over them before the language file loads doesn't throw. Two lists are fixed rather than translated: the comparison operators for the characteristic filter ("<=", "=", ">=", at indices 0, 1, 2) and the team divisions "1" to "3". I can initialise those in place.

I'm choosing declarative Handles clauses over AddHandler calls in the constructor or Load. The controls are WithEvents in the designer, and Handles keeps each wiring next to its handler. It also avoids a risk: if some handler were later wired in both places, it would fire twice. The grids are the exception to "initialise in the field". The constructor has to create the DataGrid objects before InitializeComponent. Setting designer text already raises TextChanged on the panel fields, and with Handles attached those handlers immediately call CyclistDataGrid.ModifyDataWithPanel. So I'll declare the grid fields here without initialisers and let the constructor create them first.

Edge cases follow from the wiring. Handlers that set bNeedToSaveCyclistModif will now run while InitializeComponent assigns text. The flag may therefore already be True when the form opens, and I'll probably need to reset it once loading is done or check how the save prompt uses it. DBList_SelectedIndexChanged indexes szaListDir with lbDBList.SelectedIndex. Once wired, it can fire with -1 when the list is cleared or refreshed, so that path needs a look. dgCyclist.MouseDown will drive both CopyPasteForCyclist and Cyclist_MouseDown, which is fine because they do separate things.

Outside this file, the other partial files get the same Handles treatment. The designer part gains the constructor and Dispose. The right-click copy/paste popup form also has to exist, because the grids call into it and it calls back Copy and Paste on the editor.

To test it, I'll build the project first, since undeclared names were blocking compilation. Then I'll open the form and check a few things. Refresh and delete act on the list. Dropping a file onto lbDBList is accepted. Changing the language combo updates szLangue. Switching tabs shows the right panels. Editing TbLastName or CbTeam writes to the matching grid column. The form should also start without a NullReferenceException from a panel handler firing during InitializeComponent.